The project tree in the modeler's designer still draws several nodes with generic icons: the "Business Object Layer" root, "Global Rules", "Producers", the database "Tables" and "Constraints" folders, and "Application Model". The image library now has the product's own icon set, and the context menus are moving to it. The tree should match, so that a project, a rule, a producer, a table, a column or an application looks the same in the tree as in the menus and elsewhere in the modeler. Nodes whose icons are already right should keep them.

The tree-building code creates each top-level and folder node through AddNode, passing a label, an ImageLibraryIndex value and sometimes the model object. Most of those indexes are general ones: Project for the root, Rule for global rules, Producer for producers, DbTable for tables, DbColumn for constraints and Application for the application model. The image library's index now has product-specific entries for these concepts. The menu setup code elsewhere is switching from Entity, Rule, Save and similar to the CodeFluent-prefixed entries. If the tree keeps the old members, it ends up with a mixed look. It may also stop compiling, if the old members are being dropped or renamed, and I need to check whether they still exist.

The fix is to point each of these AddNode calls at the matching product entry: CodeFluentProject, CodeFluentRule, CodeFluentProducer, CodeFluentTable, CodeFluentColumn and CodeFluentApplication. I am not mapping the indexes inside AddNode or in the image library, because that would hide which icon a node really uses and would differ from how the menus are being changed, which is at the call site. The constraints folder keeps using the column icon, only the product version of it, so the meaning does not change.

Some nodes have no product-specific counterpart in this pass, and I leave them alone: the database layer node (Database), Views (StaticData), Procedures (Procedure), the UI layer (WindowsApplication), Forms Model (FormsDesigner), Model (CKBiz) and Project Resources (ProjectResources). The early return when _project is null and the order in which the nodes are added stay as they are. The child nodes that AddRule, AddProducer, AddTables and the other helpers create probably pick their own icons. They still need a look so that a rule under "Global Rules" does not keep the old icon while its folder uses the new one.

Besides this file, I need to check that every other use of the renamed members is updated, including the menu code and any other tree or list views. A test, or at least a build plus a check, should confirm that each folder node gets the image index for its CodeFluent entry, and that the untouched folders keep their current indexes.